Deciding a pending culling on the termination action screen does not save the decision on the culling. Choosing recovered, dead or culled writes a separate follow-up termination record. That record copies only the location and diagnosis. When the original has a local id, the original is also flagged for registering. For a culling that came from a treatment, the treatment never learns the outcome. The decision should be stored on the termination itself, and on its treatment when there is one, so that sync and the treatment screens see one consistent result.

Each of the three buttons on this screen (well, dead, culled) shows a progress dialog and starts a thread. The thread builds a new Termination from the original's ID and UniqueIdentifier, copying only CageNumber, CageRangeID, DiagnoseID and HallID. For dead it sets TerminationsActionStepID to Dead.ID, and for culled to Terminated.ID. For well it leaves that field unset, which is the only thing marking "well". It saves that record, and if _termination.ID > 0 it sets ToBeRegistered on the original and saves it too. The decision therefore lives in a second, partial record. It is signalled by the absence of a field, it depends on whether the row happened to have a local id, and nothing in this code updates the treatment that produced the culling.

The cause is that the screen hand-builds persistence that belongs to the model. The code itself suggests two routes. One is to keep copying fields into the follow-up record and also patch the treatment from here. That repeats the same fragile block three times and spreads treatment knowledge into a UI class. The other, which I prefer, is to give Termination three outcome operations and have each button make one call: Well, Dead, and HasBeenTerminated. Each call records the outcome on the termination and, for a treatment's culling, on the treatment. Each takes Reachability.IsNordeRexReachable() so the model can decide whether to push now or leave the entity unsynced. This follows the direction of the neighbouring treatment screen. That screen is moving to _treatment.Treated(reachable) and _treatment.Well(reachable), and it checks TreatmentOutcomeID for Terminated instead of StepStatus.

Edge cases need care. A termination found only by GUID has no local id; today it gets the follow-up record but the original is not flagged, and the new methods must still save it properly. Offline use must not lose the decision, so the non-reachable path has to persist locally for later upload. The work still runs on a background thread, and the dialog is hidden there before the RunOnUiThread callback. I keep that structure but need to check that the new methods don't touch UI. Pressing a button twice should not produce two outcomes.

Other things need to change with it. Termination needs the three methods. The treatment needs a way to receive the culling outcome, probably via TreatmentOutcomeID. The sync layer must stop expecting follow-up records and ToBeRegistered on these rows, and I still need to check whether anything else reads them. The class summary should say the choice is saved on the termination itself.

Tests should pin down four things. Each choice leaves exactly one termination, with the matching outcome and no extra record. A treatment-linked termination updates its treatment's outcome. A GUID-only termination is saved correctly. With the server unreachable, the outcome is stored locally and is uploaded later.